When the cash register reads split records, the fields for the discount/surcharge prefix and amount are never taken from the line, so those values stay empty or stale. Both parsing paths should pick them up like the other item fields, so totals and receipts reflect them.

In two places the code splits a record into arrUmspltt and reads fields 4 to 6 into tiarbez, tipreis and tibondruck, then branches on arrUmspltt.Length == 12. Positions 7 and 8 are skipped, so suvorz and subetrag are never filled from the input. Whatever uses them later probably sees blanks or leftovers from an earlier record. The fix is to read arrUmspltt[7] and [8], trimmed, right after tibondruck in both paths, matching how the neighbouring fields are read. I keep it inline rather than pulling out a helper, because the rest of this code reads each field inline too.

One edge case is a short record. These reads happen before the length check, so a line with fewer than nine fields would throw. I still need to look at which lengths actually occur, probably 12 and maybe fewer, to decide whether to guard these reads. A test should parse a record of each length through both paths and check that suvorz and subetrag come out trimmed.